Clicking the "return prepaid amount" action at checkout can throw a null-reference error. This happens when the checkout payment list contains an entry with no cashier payment way attached. Instead, the action should skip such entries, and it should warn normally when no prepaid refund line exists.

returnPay looks up the prepaid refund entries by filtering CheckoutManager.checkOutPaymentWayList on baseCashierWay.i_payment_type == 18. It does this twice, once with FirstOrDefault and once with Where. Neither lambda checks that baseCashierWay is set. Any entry in the list with a null baseCashierWay therefore throws before the "没有操作退预付费金额！" warning can appear. Some payment entries are probably built without a cashier way, though I still need to look at where they are created. The fix is to guard both predicates with baseCashierWay != null && before reading i_payment_type. The other option is to stop null entries from ever reaching the list. That would mean tracking down every producer, and this handler should tolerate them anyway.

The same unguarded access exists in the withdraw path, which checks i_payment_type == 1 for the member payment, so it gets the same guard. A test should put an entry with a null baseCashierWay in the list next to a type-18 entry. It should check that returnPay finds the type-18 entry without throwing. With only null-way entries present, it should check that the warning is shown.